The octile movement costs (141 for a diagonal step, 100 for a straight one) are written as bare literals in several places: pathfinding heuristics, jump-point cost accumulation and range queries. These copies can silently drift apart. Every path and distance calculation should draw on one shared definition of the step costs, so they always agree.

At present the heuristic's GetHeuristic and the jump-point search's g-cost both call MapUtils.GetDistanceMultiplied with a hard-coded 141 as the diagonal cost. Inside that helper the straight-step cost is a literal 100, and the range helpers in MapUtils pass 141 too. DijkstraPathCalculator is probably where those step costs are really defined. If someone tunes the costs there, the heuristic and the JPS g-costs would no longer match the Dijkstra edge weights. An A*/JPS heuristic that overestimates stops being admissible and returns worse paths, so these values have to stay in lockstep.

I'll point every call site at DijkstraPathCalculator.DiagonalCost and StraightCost. I won't add another constant in MapUtils, because that would just give a second copy to keep in sync. I still need to check that those members exist and are compile-time ints with the values 141 and 100, so current behaviour stays the same. A test should pin down that paths and range results come out unchanged, and that the heuristic never exceeds the Dijkstra path cost.